Saving, updating and deleting records from the grids and the tree (customers, places, equipment, measurements, and the move/copy operations) does not handle commit failures correctly. The NHibernate commit runs on a background thread, so any error it throws is never caught, the user never sees a message, and the grid is left showing data that was not saved. The rollback guard in the error handlers is inverted, so a transaction that failed is never rolled back. The place-update failure path also leaves the session open and the progress indicator running. Failures should be reported, rolled back and cleaned up consistently.

Each save, update and delete handler works the same way. It opens a session, begins an ITransaction, and builds a Thread around tx.Commit at highest priority. It starts that thread after Session.Save or Update, then loops on tt.IsAlive, sleeping or calling Application.DoEvents, so the UI keeps pumping. The comment in the customer-save handler says it outright: an exception thrown by Commit stays on the worker thread and never reaches the surrounding catch. So a failed commit is never logged, the row is never removed or undone, and no message box appears. On .NET 2.0 and later, an unhandled exception on a worker thread probably ends the process. On top of that, the transaction is committed from a thread other than the one that began it, and the session is probably not meant to be used across threads like that.

My fix is to call tx.Commit() directly on the UI thread, in the place where tt.Start() is called now. Then the existing catch blocks see commit failures and run their cleanup. Commit could instead be wrapped in a delegate that catches and passes the exception back to the UI thread. That keeps the responsiveness, but it still commits across threads and adds more machinery in about ten places. I prefer correctness over a responsive window during commit. The cost is that a long commit freezes the window, and the progress calls around it do little during that time.

I'm leaving the Thread construction and the while (tt.IsAlive) loops in place for now. An unstarted thread reports IsAlive false, so each loop simply falls through. The delete handlers call StartProgress after the commit, so the indicator starts only once the work is already done. This is odd but harmless, and I'll update the comments so no one thinks the loop still waits. Removing the dead threads completely is a cleanup for a later pass.

Every catch tests "tx != null && tx.WasCommitted" before calling Rollback. That is backwards: it rolls back only a transaction that already succeeded and skips one that failed. The condition has to be negated everywhere it appears, in the save handlers, the delete handler and the tree move/create/copy handlers. Now that Commit throws on the calling thread, a failed Commit leaves WasCommitted false, so the rollback will actually run. One case needs care: if Save throws before Commit, the transaction is still active and rolling it back is right. Rollback on a transaction whose commit failed partway could throw on its own, and that would escape the catch. That risk exists already wherever the catch runs, so I'm not changing it here.

The batch update handlers also need cleanup on their early-return failure path. The customer path closes the session but never calls childForm.EndProgress(), so the progress indicator stays on. The place path does neither, so the session stays open. I'll add CloseSession and EndProgress to both, so they match the equipment and measurement update paths. Those other paths need a quick check for the same gap.

Tests should cover three things. First, a commit that throws (for example a constraint violation) makes the handler log the error, roll back, undo or remove the grid row, and show the message. Second, a successful save commits once and does not roll back. Third, a failed batch place or customer update leaves no open session and ends progress.